In BonusBarController, the boolean that decides whether a new shake starts is named isSwingActive, but it is true when no shake is running. That is the opposite of what the name says. Rename it so the meaning matches, which makes this tap-handling logic easier to read and less likely to be "fixed" wrongly later.

When an ingredient raises the bonus value, the code computes a flag that is true when shakeTween is null or no longer active. When the flag is true, it starts a new DOShakeScale on the transform. If the value went up, it also shakes BonusValueText. The comment above it says a new shake starts only after the previous one has finished, so fast taps do not stack tweens. The logic matches that comment, but the name isSwingActive reads as "a swing is currently running", which is the inverted condition. A reader could easily flip the test or use the flag wrongly in new code.

I am renaming the flag to startsNewSwing in its declaration and in both uses. I am not inverting the expression and keeping the old name, because that would change every condition for no gain. Behaviour stays exactly the same: the same condition gates both shakes. The flag is local, so no other code needs to change. A test, if any, should only confirm that rapid taps still produce one transform shake at a time and that the text shakes only when a new swing starts and the value increased.